Several local variable names in the prefill code for repair entries say the wrong thing about what they hold. That makes the logic easy to misread and could invite wrong fixes later. Examples: a value read from the invoice is named as if it came from the catalogue. The partner value put in front of a VAT number is named as if it were the VAT ID itself. A line's net amount is named like a quantity. The names should match their contents, and the nearby comments should agree with them. Behaviour must stay exactly the same.

In the prefill code, the branch for the VAT-number fields looks up a partner field: BT-55 for BT-48, BT-69 for BT-63, BT-40 otherwise. It puts that value in front of the current value with the spaces removed, as the comment shows: "DE" plus "123 456" gives "DE123456". The partner value is held in `ustId`, but it is the country-code part, not the VAT ID. `laendercode` says what it is. In `Menge`, `netMenge` holds the line total: LineExtensionAmount in UBL, LineTotalAmount in CII. That is an amount, not a quantity, and the parsed value is already called `netto`. `nettoBetrag` fits better and sets it apart from the quantity the method computes, for example total 25.00 divided by price 10.00 and base quantity 1 gives 2.5.

The same problem exists in other files of this namespace. In the form-field setup, `ausKatalog` holds the result of `Vorbelegung.Wert`, which reads from the invoice map. It becomes `ausRechnung`, and the two comments that speak of "the catalogue value" have to say "invoice" too. Otherwise the explanation of which value wins when `Berechne` returns null, and of when the Rechnungsdatum hint replaces the help text, stays misleading. In the input check, `wann` holds the trimmed user input for the choice match, so `eingabeText` is clearer. I change only local names and comments, not signatures. That way callers are not affected.

Nothing in the logic moves. The null checks, the zero-price guard, the base quantity of 1 when it is missing or zero, and the case-insensitive match that returns the stored value all stay as they are. Existing tests should pass without change. If any are missing, they are worth adding: one for the "DE123456" concatenation, one for the 2.5 quantity derivation, one for null when the price is zero, and one for "eur" resolving to "EUR".